The lift in the grey building never opens by itself when the hero walks into the car. Nothing in the game turns on the in-lift state, so the lift test has to set the static flags directly. Walking into the lift car should open its floor panel, and the travel tests should exercise that real entry. They should also check the transfer pad's target label once a destination is picked.

Right now LiftRunsBetweenFloorsAndLetsOutAtTheChosenOne sets Game.InLift_on, UI_Scene_Lift.ReTurn and UI_Scene_Lift.F_num by hand, and its comment admits that nothing in the scripts sets them. So the lift only works under test. The missing piece is the entry into the car. Map_NewGrey_Lift already sits on the lift, so I'll give it an OnTriggerEnter2D that raises InLift_on and ReTurn when a collider tagged "Player" enters. I won't add a separate entry script. Checking the tag keeps ants or other bodies from opening the panel.

In the test I'll move Scenes.Hero onto Scenes.LiftMachine's position and step three frames, then assert InLift_on and the UI_inlift panel. F_num is no longer forced to 1, so the assertions that the car starts on 1F (the "-1F" label, and the first button refusing a click) now have to hold without any help from the test. I also still need to confirm that the hero's collider and a trigger on the lift actually overlap.

Separately, in the pad transfer test, after tapping PadSelect I'll run 0.3 seconds and pin the label_UseTagTownName text, with 藤树村 in yellow and the 未启动 status in grey, before starting.